The DR300 settings screen saves and reloads the field-settings file with the default text encoding, not Shift_JIS. Japanese field names such as 変換年月 therefore come back wrong when the label printer reads the file, so those fields don't print. Saving also fails when a grid cell is left empty. The file should be written and read as Shift_JIS, and blank cells should save as empty values.

frmDR300 builds the DR300Field text by walking dgvItemInfo (rows up to RowCount - 2, columns from 1) and joining each cell with a tab. It calls .Value.ToString on every cell, so an empty cell with a Nothing value throws and the save is lost. The VB & operator treats Nothing as an empty string, so dropping the ToString gives blank fields without a special check. The file is then written with WriteAllText and no encoding, and loading reads it back the same way. The print path that consumes this file, which I still need to check in LabelPrinter.Set_FieldParam, probably expects Shift_JIS like the rest of this Japanese system. The DR300 print tests also write their fixture field file as Shift_JIS. So I'll pass Encoding.GetEncoding("Shift_JIS") to both the write and the matching ReadAllText in the load routine. If only one side changed, the editor's own round trip would break.

Tests should check two things. First, a field name like 変換年月 saved from the form lands as Shift_JIS bytes and reloads unchanged. Second, saving with an empty cell writes a blank field and does not throw.